The test of player and bag data following server pushes is fragile when other tests have run first in the same process. Listeners registered by earlier tests stay attached to the client service's push events, so pushes reach stale handlers. The test can also end before the saves it queued are written. The test should see only its own listeners and leave shared state as it found it, even when it fails.

Right now the test decides whether an earlier test made the bag by checking `BagManager.Instance.InventoryMsg != null`. That is a proxy: the message could be left over without the bag still listening, or the reverse. Every listener added to `PushPlayerDataEvent`, `PushInventoryDataEvent` and `PushStateDataEvent` during the run stays attached, so a push in this test can also reach handlers from other tests. The bag is restored only on the last line, so a failed assertion skips it. I'll reach the private event fields on `ClientService` through reflection. The bag counts as made if `BagManager.Instance` is among the invocation targets of the inventory push. After clearing the bag, I'll null all three events so only this run's listeners remain.

To make cleanup run after a failure, I'll move the body into its own method. The restore call goes in a finally block. The pushed changes queue saves, so a short sleep after the destroy lets them be written before the next test starts. A test should pin down that pushes update the player and bag data with no engine errors, whatever order the tests run in.